The "download" command stores a sample download straight from GenerateTestData, so its monitor permissions differ from those of a tag actually read over NFC. Samples should be stored the way a real NFC read is, with every permission on until the server's permissions arrive, so that the list and the detail pages behave as they would on a device.

Today the "download" case runs on AndroidHost: it fetches ITagAlertDataService, passes the GenerateTestData result straight to AddDownload, then sends "RefreshPriorDownloadFlags". Whatever permission state GenerateTestData leaves on the monitor is what gets stored. A sample can therefore differ from a real download, which probably has its permissions set during the NFC read path. Cards can now be tapped through AlarmTappedCommand to open a detail page, so that difference may show up on screen.

Rather than change GenerateTestData, which other callers probably use, I hold the sample in a local and call DataHelpers.UpdateMonitorPermissions(sample, null, true) before AddDownload. I expect the null to stand for "no server permissions yet" and the true to turn everything on, but I still need to check how that helper treats null. A test should pin down that a stored sample has every permission enabled and that the refresh message is still sent.